In the protocol batch entry screen, two things go wrong today. If the current event has no item 21 definition, opening the screen crashes. If the protocol detail has an empty remark, the pen change is never applied. A protocol with no remark should still move the animal to its pen, and an event without a remark item should load without error.

While setting up the quarter selection, the code reads ItemRemark.Constraints.MaximumLength. ItemRemark comes from FirstOrDefault, so it is null when the event has no item 21 definition, and this line throws a NullReferenceException. The existing comment even says so. I want a null-conditional access here. A missing remark item then compares as not equal to 8, so Is8RemarkMaximumLength falls back to the CultureEventCode check alone. That seems like the right default: without a remark item, nothing forces the 8-character limit.

The second problem is structural. The pen lookup (item 2 via itemPensModel) and the code that adds penChange to CurrentEvent.Items both sit inside the `ProtocolsDetail.Remark` non-empty check. So an empty or whitespace remark also skips the pen change, which the comment admits. I will close the remark block before the pen logic, so the pen handling runs whenever the outer condition holds, for example AddEventFromCowcard. To keep the change small I will leave the indentation as it is, and I will update the comment to match.

Tests should cover three cases. An event with no item 21 must not throw, and Is8RemarkMaximumLength must follow the event code. A protocol with a blank remark and a pen must still add the pen change. A protocol with a remark must behave as it does now.